Compiling a dictionary fails for a user whose email address contains an apostrophe, such as o'neil@example.com. That is a valid address, and the user sees nothing useful: the compile request does not go through, and the Compile menu never shows a real status. Users with such addresses should be able to send their dictionary for compilation and follow its progress exactly like everyone else. The test suite should cover this case so that other characters allowed in addresses are not broken again later without anyone noticing.

The compilation request is built by appending strings to a StringBuilder. The header is started with `<Header EMailAddress='` followed by `CUserClientProperties.strEmailAddress` and a closing single quote, and the address is inserted as it is. With an apostrophe in the address, the attribute value ends early and the request is no longer well-formed XML. So the server cannot read a request from o'neil@..., and the logs never get the status that the Compile menu follows.

I'll pass the address through `System.Security.SecurityElement.Escape` where the header is built. I could switch that attribute to double quotes, but then an address with a double quote would break in the same way. Escape covers `'`, `"`, `&`, `<` and `>` in one call, and the receiving side probably decodes these as standard XML entities. Rewriting the whole request builder around an XmlWriter would be cleaner, but it would touch far more code than this bug needs. Other places that put the address into hand-built XML should get a look for the same pattern. This fix covers only this request header.

On the test side, `CompileSendsTheDictionaryAndTheCompileMenuFollowsItsStatus` uses `_Email` in two places: the XPath lookup in `lastStatus` and the final `GetCompilationStatus` call. I'll move its body into a private `Compile(pEmail)` that takes the address. The existing fact then calls it with `_Email`, and a new fact calls it with `"o'" + _Email`. The constructor currently applies a Pro activation reply for `_Email` and writes `EMailAddress` into the registry. I'll pull that into a static `UseProUser(pEmail)` so the new test can switch the current user to the apostrophe address. The constructor still saves `_PreviousUser` before the registry is written, so `Dispose` can restore it as it does now.

One detail in the test is easy to miss. The XPath in `lastStatus` wraps the address in single quotes, so with the new address it would fail to parse, or match nothing, for reasons that have nothing to do with the product. I'll delimit it with double quotes instead. That handles both addresses the tests use. An address with a double quote would still break that lookup, but the tests don't use one. The new user's entry in the user store is probably left behind after the test, since nothing removes it. That needs checking so it doesn't affect other tests.

The new test should show the full path with an apostrophe address. The compile request reaches the fixture server, and the dialog sequence is still just `MessageBoxForm`. The last `CLog` for that `RegUser` ends with `L_Status` of "9", and `GetCompilationStatus` for that address returns "0". Running the original test through the same helper keeps the plain-address case covered as well.